The operand-type enumeration uses one- or two-letter member names for timers, counters, shift registers, data registers and input and output relays. At use sites such as the simulation's device-memory reads and writes, those short names are hard to read. Data registers are also reached under more than one spelling, so the same kind of operand looks like two different things. I want every one of these operand kinds to have a single, self-describing name, used the same way throughout the codebase. Simulation, monitoring, comment import and property-sheet behaviour must stay exactly as it is now.

Today the simulation code reaches device memory through `EnumOperandTypes.R`, `EnumOperandTypes.DR` and `EnumOperandTypes.T`. It reads network settings from data registers such as 8303, 8630, 8278 and 8279. It reads enable bits from R8212 to R8214, R8215 to R8217 and R8220 to R8227, and the timer/counter change flag from R8124. It also reads battery voltage from 8056 on FC6A and the values at 8023 and 8024. On Fc4a, R writes at allocation 8080 and above are dropped. The logic is fine. The problem is only that a reader has to know that `R` means the shift register area, `DR` the data registers and `T` timers. Other files have the same problem with `C`, `X`, `Y` and a plain `D`.

The worst of it is the data register. One file compares against `EnumOperandTypes.D`, while this file and several others use `DR`. Both probably mean the same operand area. I still need to check whether they are separate members with separate values or an alias, because that decides whether they can collapse into one name without changing any comparison result. I'll give each operand kind one descriptive member name: data register, shift register, timer, counter, input relay and output relay. Then I'll move every use site over to it.

I could add the descriptive names as aliases next to the old ones, but that keeps both spellings alive. The codebase would drift back into the mix that causes the confusion now. A straight rename lets the compiler find every stale use. I'm leaving the derived and sub-area members alone: `TS`, `TC`, `TP`, `DDO`, `I` and `BIT`. They name specific sub-areas rather than the broad operand kinds, and renaming them would widen the change for little gain.

This must not change behaviour. The underlying numeric values have to stay as they are, since some code may cast the enum to int or persist it. The text prefixes must stay the same too. Operand strings are still built as "D" plus the number, and `GetOperandTypePrefix` for the output relay and shift register must keep returning the same letters. Otherwise addresses like the auto-ping device addresses would change. I also need to check whether any code relies on the enum member's name, for example through `ToString` or `Enum.Parse` in serialization or settings files. A rename there would quietly break loading, so that needs a look before I commit to it. Comments such as "R8212..R8214" refer to the PLC operand notation, not the enum, so they stay as they are.

The change has to reach every file that uses these members. That includes comment import, where the timer and counter branches of the switch rebuild tag names, and the FBD property check that allows only data register, input relay or BIT on input 1. It also includes the redundancy request count that divides by 16 only for data registers, the function-area address expansion, and the global property sheet's counter-versus-timer test. Any switch must keep its case set intact, so that no operand kind falls through to a default it did not reach before.

Tests should pin down that behaviour is unchanged. The prefix string for each renamed kind should stay the same, and so should the numeric values. On Fc4a, writes at 8080 and above must still be dropped while lower numbers still land in memory. Choosing a timer should still select `TS` and `TC`, while other operands take the other branch. Reads of data registers 8303 and 8278 and of the shift register enable bits should return what the simulation's device memory holds.